The helper that computes the minimum jump needed to leave a snapped edge in the cropping drag behavior uses misspelled, unclear local names and an unneeded temporary. This makes the method hard to read. It should read clearly and behave exactly as it does now.

The method translates the associated element's origin into DragParent coordinates. It stores that in a variable called totlePT, which is a misspelling with no clear meaning. It then offsets that point by margin plus one on both axes and translates it back into AssociatedObject coordinates. The result goes into relelemt and is returned on the next line. The comment above already explains the intent, but the names work against it. I'll rename the first point to elementTopLeft, which is what it is, and return the back-translation directly so the throwaway variable disappears.

The two TranslatePoint calls, their arguments and their order stay the same, so the returned point should be identical. That includes cases where the element is rotated or scaled relative to DragParent. I'm not touching the margin handling or the call sites. A test, if any, would pin the returned point for a known margin and layout. That way it catches any accidental change in behavior rather than the rename itself.